The compiler and IDE report warnings in LevelManager because several locals are assigned and never read. In the coin-spawning code, a coin-pattern instance and the Coin components fetched after instantiating ring coins are stored in unused variables. This noise hides real warnings. The cleanup should remove it without changing what gets spawned or where it goes.

In LevelManager, when the A/B value is "normal" or "greyBumper", a random entry from myCoinPatterns.patterns is instantiated under coinDetector and the result is kept in `pattern`. Nothing reads `pattern`. Each of the two ring-coin loops instantiates coinPrefab at spawnPos with a 90° Z rotation under ringCoins.transform, then calls GetComponent<Coin>() and stores the result in `coin`. That local is never used either. I want to drop these stores and keep the Instantiate calls with their arguments unchanged. That also removes the GetComponent lookup for every ring coin. I'm choosing to delete them rather than use discards or suppress the warnings, because nothing needs those objects later.

I need to keep the calls themselves, since instantiating is the side effect that matters. A Coin component that adds itself somewhere on Awake still works, because I only stop fetching it. The same cleanup fits Ring, where single-use quaternion locals can be inlined, and SC_CinematicCamera, where the Header attribute can use its short name. A playmode check should confirm that ring coins and patterns still spawn with the same parents and positions.